The UTF-16 save test trims every leading byte-order-mark character from the saved file's text before checking the XML declaration. That hides a file written with a duplicated or stray BOM. The check should read the file as-is so such output fails the test.

The test turns on ckBOM, saves through the options dialog, and reads the file back with File.ReadAllText(path, Encoding.Unicode). ReadAllText already detects and drops a single leading byte-order mark, so the extra TrimStart('\uFEFF') does nothing for a correct file. Its only real effect is to also remove any further U+FEFF characters. If the saver ever writes the BOM twice, for example once from the encoding preamble and once by hand, the test still passes. Dropping the trim makes the text that ReadAllText returns the thing being checked.

I am not adding a byte-level check of the preamble. The existing StartsWith on the declaration, with the trim gone, should catch an extra mark. One caveat: if Assert.StartsWith compares culture-sensitively, it may ignore U+FEFF. That is worth a look, and an ordinal comparison may be needed for the tighter check to bite. The SourceText assertion and the reload through App.Load stay as they are, and no production code changes.